Calling FindLoop twice on the same ShortestLoopFinder with the same Path does not give the same loop a second time. State from the first search seems to carry over, so reusing a finder or path gives wrong results. Each search should start fresh, so repeated calls return the same loop.

Right now FindLoop resets _loopSuccessful to false, so a path from an earlier search is not built when the end node is not reached. It then starts the visitor from _startNode. It does not reset the visitor's own traversal state, and it does not empty the path passed in. So on a second call the finder probably still treats nodes as already visited from the first search, and the path keeps the arcs from the first run, with the new ones added after them. I will call Clear() on the finder and path.Clear() right after the flag reset, before Start. Clearing at the beginning of every search is simpler than asking callers to reset things between calls. It also covers a path that was filled by some other use. I still need to check that Clear() on the visitor resets everything that Start depends on.

The test builds a three-node triangle a0, a1, a2 and calls FindLoop twice at time 0.5 on a0, with the same finder and the same path. It then checks that the arcs are exactly a0, a1, a2, a0. That order and count would fail if arcs from the first run were left over or if the second search found nothing.